When the install folder is given with a trailing separator, such as "/games/pack/", the visual-compatibility state file ends up inside the install instead of beside it. It should go beside the folder whether or not the path ends in a separator. Otherwise one install has two state locations.

Today `StatePath` takes the parent of `Path.GetFullPath(directory)` as it is. For "/games/pack/", `Directory.GetParent` treats the trailing separator as an empty last segment, so the "parent" is "/games/pack" itself. The ".telrivan-performance" folder then lands inside the install. The file-name half already calls `Path.TrimEndingDirectorySeparator`, so the name comes out as "pack-visual-compat.json" in both cases. Only the parent half is wrong, and the two forms of one path give different files.

I'll trim the ending separator from the full path before calling `GetParent`. That mirrors what the file-name half already does. I'll also update the doc comment to say the trim serves both halves. Trimming only the raw input would not be enough, because `GetFullPath` can still return a path that ends in a separator. The test should build the expected path from `Path.GetDirectoryName(Game)` and assert that `StatePath(Game)` and `StatePath(Game + separator)` both equal it.